The "win 10 games" and "win 100 games" achievements both record their progress in one saved win count, and so do "level 5" and "level 10" with one saved level. If one report to Play Games succeeds and the other fails, the success still updates the shared value. The failed achievement then loses those increments for good and never catches up. Each achievement should remember how far it has been reported on its own, so that a failed report is retried later with the full missing amount whatever happened to the other achievement.

Right now the WIN 10 and WIN 100 blocks both check oldState.gamesWon and both send progress.gamesWon - oldState.gamesWon as the increment. Both success callbacks write newState.gamesWon and save the state. The existing comment says as much: one success records the count for both. LEVEL 5 and LEVEL 10 work the same way through newState.level. The state is meant to change only on success so a failed increment is retried with a bigger delta next time. With a shared field that breaks. If the 10-win report fails and the 100-win report succeeds, the saved gamesWon moves forward, and the next delta for the 10-win achievement leaves out the wins that were never reported.

The simplest fix I can see is to give the lower achievements their own saved fields, gamesWon10 and level5 in AchievementState, both starting at 0. The 100-win and level-10 achievements keep gamesWon and level. I'll switch the WIN 10 and LEVEL 5 checks, deltas and success writes to the new fields, and reword the comments. The other option is to skip saving on partial success and report both again, but that would send the successful achievement its increment twice, so separate counters are the right choice. The gates change meaning a little. WIN 10 now checks gamesWon10 < 10, so once its saved count reaches 10 it stops reporting, independent of the 100-win progress.

There is a migration case. Players with existing saved state will load gamesWon10 and level5 as 0. Their first run then re-reports the full count to the 10-win and level-5 achievements. That is probably harmless, since Play Games caps an incremental achievement at its total, but it is worth confirming how PreferencesManager deserialises missing fields. Another thing to check is that all the callbacks save the same newState object, so each success keeps the fields written by the others. A test should fail one achievement while the other succeeds, and then check that the next run retries the failed one with the full delta.